When the cache's startup fails, for example because no server is reachable, it never starts again. The village or any later scene that asks for it gets nothing, even after the server comes back. A failed start should let the next scene that asks start it again.

The Cache singleton keeps an mInitializing flag that probably stops Initialize from running twice while a start is underway. Each backend callback in the startup chain reports failure through OnErrorDuringInitialization. None of those error branches clears the flag, so after one failure the cache behaves as if it is still initializing. Any later Initialize, such as the one the village scene probably triggers, never sends its requests. I clear mInitializing in every error branch of the startup callbacks, just before the error event fires, so a listener that retries sees the flag already reset. I do not add a separate retry path or reset the flag from outside. It is simpler for each failing step to drop its own claim, and I need to check that all three error branches get the same treatment.

The test starts the harness with a user who has finished the tutorial and stops the server. It calls Initialize and pumps until the error event fires. Then it restarts the server on the same port, loads the village scene, and expects the village to be shown. That pins down that a failed start does not block the next one.